In the date picker, changing the year or month loses the day the user had already chosen. The day should stay as it was when it still exists in the new month. If the new month is shorter, the day should move to that month's last day.

When the year or month dropdown changes, the handler reads the year and month and then calls PopulateDayDropdown to rebuild the day options. Only after that does it read dayDropdown.value. Rebuilding the options probably resets the dropdown's value, so the index it reads is no longer the user's choice. That breaks the clamp as well: the clamp compares against options.Count, so it needs the old index to work.

The fix is to capture selectedDayIndex before repopulating. Afterwards, if the index is still in range, I set it back on dayDropdown. If it falls past the end, for example day 31 going into a 30-day month or February, I clamp it to options.Count - 1. Restoring the value explicitly is better than trusting the rebuild to keep it. Setting value may fire onValueChanged, so I still need to check that no listener re-enters this handler.

A test should pick day 15, change the month, and confirm day 15 stays. It should also go from 31 to a 30-day month and to February, and confirm the last day is selected each time.